Several places that make web requests get the response, the response body stream or the request body stream with an extra `true` argument. The .NET request and response types have no such overloads, so these calls don't compile. They should build and behave just like the plain calls, so the code that talks to remote services works again.

This static utilities class already holds network helpers, such as the one that returns an address and trace pair, and imports System.Net but not System.IO. `WebRequest.GetResponse`, `WebResponse.GetResponseStream` and `WebRequest.GetRequestStream` take no arguments, so the callers' `(true)` calls resolve to nothing. I'll add extension methods with those names that take an optional bool. Overload resolution prefers the parameterless instance methods when no argument is given, so the extensions are only picked for the one-argument form. This keeps every call site as written instead of editing each one to drop the argument. I also need `using System.IO` for `Stream`.

Nothing in the code says what the flag means, so I won't guess a behaviour such as buffering or error handling. Each method forwards to the real call whatever the value is, and the doc comments say so. I still need to check that the call sites import the `Allabex.Svod.Utils.Utils` namespace. A test should confirm that, for both flag values, each extension returns the same response or stream that the plain call returns.